The calendar tests' helper that seeds memories breaks when a subject contains an apostrophe, such as "Mum's birthday": the insert fails instead of storing the row. Seeding should accept any subject text and store it exactly, so calendar tests can use realistic names.

Right now AddMemory pastes the subject straight into the insert text between single quotes. The date, by contrast, goes in through a positional "?" parameter. Any quote inside the subject ends the string literal early and corrupts the statement. The other literal values (Review and DateUncertain as 0, Info as an empty string) are fixed and cause no trouble.

I could double the quotes before pasting the subject in. But the command already uses a parameter for MemoryDate, so passing the subject the same way is more consistent and avoids any escaping. I replace the quoted literal with a second "?" and add @Subject as an OleDbType.VarChar parameter after @MemoryDate. OleDb binds by position, not by name, so that order has to match the order of the placeholders. An empty subject should still insert fine. A calendar test that seeds a subject containing an apostrophe would probably pin this down, and it could check that the stored Subject reads back unchanged.